Nothing currently checks how the loading screen behaves. The progress bar should slide from its start marker toward its end marker. The main menu should appear only once that slide has finished, not partway through. A page requested by an additive page loader should load exactly once, even when the loader object has been cloned. Without coverage, a regression could show the menu too early or load a page twice, and nobody would notice until the game is played.

The behaviour I want to lock down spans several parts. GameLoad moves its img transform between start and end and probably triggers the MainMenu level when the tween completes. TextMeshBuild sits on the same screen object. LoadPageAdditive loads its page additively. I won't change any of them; I'll add a test in PartsTests that builds the scene by hand. I register fake MainMenu and Page2 levels that each spawn a recognisable root object. I keep the loading screen inactive while wiring its fields and then activate it, so the components wake with their references set. I add a page loader and then Object.Instantiate a copy, so two instances ask for Page2.

The test drives PlayerLoop in steps of 0.1. After 0.4 seconds the bar should be between 1 and 89 inclusive, which proves it is moving and not finished, and "Menu" should not exist yet. After another 0.4 seconds the menu must exist. After a further 0.6 seconds the bar must sit at exactly 100, the end marker's x. For loads, I snapshot Application.loadedLevels.Count first. Filtering the new entries down to Page2 and MainMenu must give exactly Page2 and then MainMenu, so the duplicate loader did not load twice and the page came before the menu. I also assert exactly three new loads in total. The third is some other level started during setup, and I still need to confirm which component requests it so the count reflects intent rather than chance.